The PvP and PvE test suites each carry their own scripted-server session helper, and these duplicate each other. The tests should share a single session helper that takes the script path, so that fixes and new abilities land in one place for every suite.

PubgTests builds a PvpSession from a bare script name and resets the MapControl, PUBGControl, PUBGMode and PUBGView singletons through PvpSession.Fresh. The copy and boss tests do the same thing through PveSession, which already takes a path relative to the test folder, such as "../Copy/copy.script". Keeping two near-identical session classes means they drift apart. I'm switching every suite to the shared ServerSession in Game.Tests.Net. That class resolves scripts the PveSession way, so the PvP suite has to pass "../PvP/" plus the script name. The alternative would be a PvP-specific default folder, but the explicit prefix keeps one rule for resolving paths.

In this file that means importing Game.Tests.Net, retyping the field, and routing the four Fresh calls through ServerSession. Singleton<MapMode>.Instance.Clear() stays as it is. The PUBG tests that already exist are the check here. They have to keep passing unchanged, which shows that the prefixed path still finds each script and that Fresh still gives new instances.